The dialogue box has three problems. If a mouse click on empty space clears the UI selection, confirming a yes/no question fails. Letter animation misbehaves on lines that contain spaces. Input controls stay enabled after the dialogue object is destroyed. Confirming should fall back to "No", animation should move only real letters, and controls should be cleaned up.

When the player confirms a Si/No choice, the code reads EventSystem.current.currentSelectedGameObject.name to decide the branch. A mouse click on nothing clears that selection, so the read hits null and the choice breaks. The other option would be a null guard that skips the confirm, but that leaves the player stuck. I would rather select boton_no first, so "No" is the default answer. In the text animation loop, every character up to characterCount gets its vertexIndex offset. Spaces have no quad, and their vertexIndex is stale, so they probably point at another letter's vertices and move that letter a second time. Skipping characters where isVisible is false fixes that.

Controls are enabled in OnEnable and never disabled, so I am adding an OnDestroy that calls controls.Disable(). New_Menu probably needs the same. The tests should cover two things. First, clear the selection, press accept, and check that the dialogue closes. Second, check that the first letter of a line with spaces is offset exactly once, by its own cosine phase.